Several local names and constants across the add-ins are misspelled or misleading: WELCOME_MESSGAE, uesrConfigFile, azureDll for the help folder, folderInfo2, and d_txtbox in the max-integer validator. That makes the code harder to read and search. They should get clear, correctly spelled names, with behaviour unchanged.

In the max-integer validation handler, maxInt_Validating, the sender is cast to a TextBox held in a local called d_txtbox. The prefix is unclear, and it doesn't match the naming in the rest of the cleanup. The handler parses the trimmed text and rejects values above maxValue or below zero. When it rejects one, it sets e.Cancel and shows the formatted TextResource.MaxIntegerErrorMessage through maxValueErrorProvider. Otherwise it clears the error. I only rename the local to textBox, which is plain and fits its role. The comparison stays exactly as it is, including the quirk where empty or non-numeric text leaves value at 0 and passes. I don't touch logic in a naming pass.

The same sweep renames the WELCOME_MESSGAE constants in both AddinModule classes. That needs every reference updated, including the doc comments, and anything outside these files that reads the public static field probably needs a look too. The other locals are private, so renaming them is contained. There is nothing behavioural to test. A build that compiles, plus a quick check that the validator still flags out-of-range input, is enough.